When the client exits from the main window's 退出 menu while a reusable web window such as the instant-message window is open, that window stays alive in the background. Exiting should close every window, and only a user closing one of these windows should hide it for reuse.

Today InvokeFormBasePX overrides OnFormClosing so that any close of a non-modal instance is cancelled and the form is hidden instead. That is right when the user clicks the close box: the window is kept and shown again with a new Url. But the override never looks at why the form is closing. So when the application shuts down, the close is cancelled too, and the hidden form outlives the main window. My fix keeps the hide-and-cancel path only when e.CloseReason is CloseReason.UserClosing and lets every other reason close the form normally. I am not keying on an application-level flag, because the close reason already says what I need. Modal use is untouched.

The exit test should open the instant-message window through the bottom menu link, exit through the menu, and assert that no forms stay open. Because exit now disposes the cached WebBrowserT.ikmf and ifbs, the test helper that starts the client should clear them. That way a later run does not reuse disposed windows, and the single-window test no longer needs to reset them itself.